The existing main-window tests assume the serial link to the receiver is closed when they begin. Now that link tests power the link on and can leave pComOpen set, these tests may start on an open link and break or hang. Each test should start from a known, closed link.

The tests in MainWindowTests (StartReadsSettingsAndFillsLists, EndAsksAndNoKeepsTheWindow, ComSetOpensEditFormAndCancelKeepsThePort) call StartMain and then go straight to their checks. They share global state such as pComOpen and pComPort with the new link tests, which turn POWER on through LabelPewer. If a link test leaves the port open, a later main-window test starts with traffic in flight or a live port. The COM-set test is the most exposed, since it reassigns pComPort to 4 and expects that change to be harmless.

I will call the shared PowerOff helper right after StartMain in each test. It clicks POWER only when pComOpen is true. Before clicking, it waits until keyInputFlag is 1003 and the send and read pointers are equal. It then waits until neither pComOpen nor baseButtonFlag is set, so it is safe when the link is already closed. This keeps the tests independent of the order they run in, and leaves the assertions themselves unchanged.